The "Gerar Arquivos" window opens as an empty form and does nothing. It connects to no database and offers no place to choose what to generate. Before any SINTEGRA or EFD work can be built on it, the program should open the solus, rms and pws connections from the App.config at startup. It should load the solus parameters the same way the other modules do. The window should let the user pick a date range, a store number and an output folder. It should also show progress and a running log of events. The program should run in pt-BR culture, and a test should confirm the startup state.

At present Form1 is a plain class deriving from Form. Its constructor only calls InitializeComponent. That method sets the autoscale settings, the name, a client size of 568 by 273 and the title "Gerar Arquivos", and nothing else. Apart from the designer variable, there are no fields, no connections and no controls. The SINTEGRA and EFD code expects Global.db, Global.dbu, Global.log and Global.param to be ready before it runs, and nothing here prepares them. So the form cannot yet host any generation work.

I want to keep the designer-style layout code apart from the startup logic. To do that I am making Form1 partial and putting the connection handling in a second part of the class. That part opens "solus" into Global.db, then builds dbUtils over it and a LogEvents instance. It calls Global.AbrirParam, the same sequence the SINTEGRA and EFD constructors use, and then opens "rms" and "pws" into public fields dbRMS and dbPWS. The constructor calls abrirConexoes after InitializeComponent. The order matters because escreveLog writes into txtLog, and txtLog has to exist before LogEvents.Gravado is subscribed. Opening connections in Load instead would be more typical. It would also make the test harder, since the test builds the form and never shows it.

For the layout I add a "Período de" label with a short-format DateTimePicker, "até" with a second picker, and "Loja" with a NumericUpDown. The NumericUpDown has a maximum of 9999 and starts at 1, because a store number of 0 is not meaningful as a default. A "Pasta" textbox holds the output folder. Below those sit an empty TabControl where each file part will later get its own page, a ProgressBar, and a multiline, read-only, vertically scrolling TextBox for the log. The client size grows to 668 by 496 to fit them. The NumericUpDown needs the ISupportInitialize BeginInit/EndInit pair, and the form ends with PerformLayout because the labels are AutoSize. I make the input controls, the tab control, the progress bar and the log public, because later code and tests will probably read and set them directly. The labels stay private.

There are edge cases. escreveLog normalizes line breaks before appending, so LogEvents text with bare "\n" still breaks correctly in the TextBox. mostraProgresso clamps Maximum to at least Minimum and the value into that range, since ProgressBar throws on out-of-range values. It also pumps messages so the bar repaints during long work. The static Gravado event would keep a disposed form alive and write into a dead control, so I unsubscribe in OnFormClosed. A test that only disposes the form never raises that event, so the subscription probably outlives the form there. That needs a look if later tests assert on log output.

Other pieces change along with this. Program.Main sets both the current and the default thread culture to pt-BR before running the form, so dates and decimals format as the files expect. The test project gets a helper that builds Form1 under the same culture, with parallelization disabled because everything shares Global and the same databases. The helper also offers a way to run raw commands against solus.

The test should build the form and confirm the title is still "Gerar Arquivos". It should check that Global.db, dbRMS and dbPWS point at the databases named solus, rms and pws, and that Global.dbu and Global.log are not null. It should also check that a parameter really came from the solus tables, for example that Global.param.Geral.DigitsQtde is 3 in the local test data. That shows AbrirParam read the configuration and did not just leave defaults.